Durations loaded from a project server arrive as MS Project stores them: a raw value in tenths of a minute plus a duration format code. There is no direct way to turn these into a duration with the right unit, and no record of whether MS Project marked the duration as estimated.

Today MPPDuration takes an already-decoded value and a unit type. The new Task and Resource field classes for a project server load hold many durations, such as ActualDuration, the Baseline1–10 durations and AssignmentDelay, and each one would otherwise repeat the decoding. I add a constructor that takes the file, the raw value and the format code. It resolves the unit through MPPUtility.getDurationUnits, which per its contract probably treats a code that is not a unit as days. It divides the value by ten to get minutes, then by the file-dependent minutes per unit via MinutesPer.

MS Project adds 32 to the format code to mark an estimate. So Estimated is set when the code is greater than 32, or when the caller passes estimated explicitly, and it is exposed as a settable property. I still need to check that getDurationUnits strips the 32 offset before mapping a unit. Tests should cover the conversion for minutes, hours and days under the file's calendar settings, the estimate flag for an offset code versus a plain code, and an explicit estimated argument winning over a plain code.